Two Harmony patch methods in the ShieldsBlockOnBack mod each store a one-use boolean in a local before testing it: the Prefix on Mission and the helper that decides whether a hit should be logged. This adds noise without helping readability. Please tidy them so the conditions read directly, with exactly the same logging behaviour as today.

The Prefix stores the result of CalculateShouldProceed in shouldProceed and tests it right away together with victimAgent.State == AgentState.Active. If both hold, it invokes AddCombatLogSafe by reflection. CalculateShouldProceed likewise sets collisionBoneIndexNegative from CollisionBoneIndex == -1 and uses it once, inside the compound condition. That condition also checks cancelDamage, IsColliderAgent, InflictedDamage <= 0, AttackBlockedWithShield and CollidedWithShieldOnBack. Neither local is reused, so I inline both: the call moves into the if, and the bone-index comparison moves into the condition. I am keeping the existing comments, since they explain intent that the expression alone does not.

One edge worth noting is evaluation order. Today CalculateShouldProceed always runs before the agent-state check. With the call inlined as the left operand of &&, it still runs first and unconditionally. The state check still comes second, and the helper has no side effects anyway. The bone-index comparison still sits inside the same negated OR with InflictedDamage <= 0, so short-circuiting there changes nothing. Nothing else needs changing. A test should pin the truth table: log only for an active victim hit by an unblocked, uncancelled agent attack that dealt positive damage on a bone index other than -1 and did not touch a shield on the back.